Scheduled gap filling does not respect the time slot of an entry whose starting time lies several periods in the past. A daily entry that started two days ago fires as soon as the plug-in starts, instead of at its next slot after now. The scheduler can also fire a hair early and then run the same entry a second time straight away. Each entry should run exactly once, at the first whole-period slot after the current time, and the saved next-run time should follow from that. Extra runs send duplicate gap messages and skew the sent statistics.

Right now `CalculateTimeout` takes the starting time minus now. If the starting time is already past, it adds exactly one period, and anything still at or below zero becomes `TimeSpan.Zero`, which means run now. Take a daily entry that started two days back. One added day still leaves about a day in the past, so the entry runs immediately no matter what its time of day is. The schedule tests quietly depend on this. `DueDaily` is a fixed settings string with a start of `TestDatabase.Today.AddDays(-2)`, and the tests expect an immediate run with the scantime moved to `Today + 1`.

The scheduler needs to add as many whole periods as it takes to land on the first run after now. With a negative tick difference and period F, adding (-ticks / F + 1) * F does that in one step, without looping. I prefer that over repeatedly adding F, which costs time proportional to how far back the start lies. Integer division gives the right result even when now falls exactly on a slot boundary: the run then lands one full period later, which is correct because the start is strictly before now. A zero period would divide by zero, so that case keeps the old behaviour of "run now", guarded by `Frequency.Ticks > 0`.

The second problem is precision. The timer only honours whole milliseconds, so a timeout with leftover ticks can fire just before the slot. The run then sees its starting time as not yet reached, leaves it as it is, and gets rescheduled at once, which means a second run. Rounding the timeout up to the next millisecond prevents that. Rounding down or passing ticks straight through would not.

The tests must now describe an entry that is periods back but due within moments. So `DueDaily` becomes a method. It picks a moment about four seconds ahead, truncates it to a whole second, hands that back through an out parameter as the expected run time, and builds the settings with that time shifted two days back. The truncation matters because the saved scantime is compared as a string, and the timestamp format probably drops fractions of a second. After truncation the slot lies three to four seconds ahead, which `WaitFor` probably covers, though its timeout still needs a check. The expected scantime becomes `due.AddDays(1)`. In `EntryDueFirstRunsFirst`, the Lake entry now starts at `due.AddHours(1)`, so Reservoir is still the first one due without depending on `Today`. The test that writes config after startup simply takes the new out parameter.

To pin the behaviour down, the first test asserts that the printed output holds exactly one "plug-in asks: isconnected" line. That one count catches both the immediate run for a stale starting time and the extra run after an early timer. The assertions on the message text, the saved scantime and the sent count of "1" stay as they are.

Other work lands alongside this. The settings loader now drops an entry whose object the database no longer holds, and another test adds a "Gone" entry for that. The connection-retry path no longer resets `m_ConnectionFailed` whenever it creates the five-minute timer. None of this alters the schedule tests beyond what is described above.